When the game is paused through timeScale, error messages in the hints display stay on screen and are never cleared. The error field should clear itself after errorDisplayTime of real time whether or not the game is paused, so stale errors don't linger.

The error coroutine in Hints records lastErrorTime from Time.time, then waits with WaitForSecondsRealtime(errorDisplayTime), and afterwards compares Time.time - lastErrorTime against errorDisplayTime. Time.time is scaled game time. While timeScale is zero it stands still, so after the real-time wait the difference is still about zero. The check fails and the field is never cleared. The existing comment even points out the mismatch. Switching the wait to scaled time would hide the symptom but defeat the stated intent, which is to keep the timeout running during pause. So I use Time.realtimeSinceStartup both when stamping lastErrorTime and in the comparison, and the wait, stamp and check all measure the same clock.

The "latest coroutine wins" logic still holds. A newer error moves lastErrorTime forward in real time, so older coroutines see a small difference and leave the field alone. The comparison is strictly greater-than against an equal-length wait. It relies on a little real time passing between the stamp and the check, which probably holds after a frame-based wait, but it is worth keeping in mind. Any other code that reads lastErrorTime would need a look, since its meaning changes from game time to real time. A play-mode test should set timeScale to 0, raise an error, wait errorDisplayTime plus a margin in real time, and assert that the text is empty. It should also check that a second error arriving before the first times out is not cleared early.